Several pin-driven process nodes in the main patch have their input pins written and their output pins read in the same frame, but nothing makes them recompute in between. The outputs they hand downstream are therefore stale or never produced. This hits the noise texture, the effect node with many inputs, and the mesh node fed a Vector2 and an Int2. The same gap shows up in material, emissive, occlusion and VR-controller paths elsewhere. Each node's outputs should reflect the inputs written that same frame, so rendering keeps up with its inputs.

In this file each pin-based node follows one pattern. It builds a local value, writes it with VL.Core.CompilationHelper.WritePin into one of the node's Inputs, and then reads Outputs[0] straight away with ReadPin. For __p_Cn2pvJeBsbQLYFZc7Y0FUH it writes four inputs, the last a NoiseType, then reads a Texture. For __p_AaIIwkR6rs7MZmd7GFLdVn it writes inputs up to index 13, then reads an IEffect. For __p_R5Ai6ITxkSvPyx6NrCToMP it writes a Vector2 and an Int2, then reads a Mesh. In none of these cases does anything between the writes and the read tell the node to evaluate.

The cause is probably that these pin-exposed process nodes only update their outputs when Update() is called on them. Writing a pin just stores a value. Reading an output just returns whatever the node last produced. So the Texture, Effect and Mesh read here are either default or left over from an earlier evaluation, and they don't reflect this frame's values. The comment in a nearby file says "This read must come after both input writes", which shows the ordering matters. What is missing is the evaluation step between the writes and the read.

The fix I want is a call to Update() on each node directly after its last WritePin and before its first ReadPin. I could fold the evaluation into ReadPin itself, or call Update once at the top of the frame. Doing it inside ReadPin would evaluate again on every output read, and some nodes are read more than once. Doing it at the top of the frame would run the node before its inputs are written, which is the same ordering bug. The place right after the writes matches how the rest of the generated code already drives nodes, for example __p_JRA8AcdM6F6NEY7EyIQxWi.Update(ref v14). It also makes sure evaluation happens exactly once, with all inputs in place. In the mesh case there is a comment about depth textures just above the writes. I keep that comment, and the Update goes after both writes.

The same omission turns up in the emissive, normal-map, transparency, occlusion, texture-adjust and TouchController nodes in sibling files, and those get the same treatment. In the VR file I put the call before the odd self-assignment of the node field, because that line does nothing. Some nodes only have some pins written each frame, such as the occlusion node where pin 1 keeps its existing value. Update must still run there, using the retained value. Nodes inside conditional or per-model state blocks need the call inside the same scope as their writes.

A test should pin down that, after changing an input such as the noise type or the mesh's Int2 resolution, the output read in that same frame reflects the new value. It should not still show the previous or default value.